The ArcImg dependency property on ArcControl is registered with GainBar as its owner type, not ArcControl. It therefore does not behave as a property of ArcControl. Setting or binding ArcImg on an ArcControl should work as expected, and its change callback should fire.

In ArcControl's static constructor, ArcImgProperty is registered with the name "ArcImg", type ImageSource, and owner typeof(GainBar). The metadata binds two-way by default and wires onArcImgChange as the change callback. The owner type is probably a copy-paste leftover from GainBar. WPF attaches the property to the wrong class, so XAML and bindings that target ArcImg on an ArcControl may not resolve. The callback, which presumably expects an ArcControl sender, is tied to the wrong owner. If GainBar also registers a property named "ArcImg", this could even throw a duplicate-registration error. That still needs a look.

The fix is to pass typeof(ArcControl) as the owner. I keep the name, the property type, the metadata and the DefaultStyleKey override as they are. Adding GainBar as a second owner is not wanted. A test should check that ArcImgProperty.OwnerType is ArcControl, and that setting ArcImg on an ArcControl stores the value and triggers onArcImgChange.